The report-table classes in the ft namespace are hard to work with because their members have meaningless names. The table is rQAB, with fields like rgAB and aqsv and methods sQAB and sgAB, and the column, row and cell types are named the same way. Anyone reading or calling this code has to guess what each member means. I want readable names throughout that describe what each thing is, and I want the behaviour to stay exactly as it is now.

The table class today holds a name, a description, a fetch size, a list of column definitions and a list of rows. The XML loader fills those first three strings from the "name", "description" and "fetchSize" attributes. It can look up a cell by column name and row index, and it can check whether a column exists. The lookup matches columns by their name field through IndexOfColumn. It returns null for an unknown column or a row no longer than the column index, and it still throws for a bad rowIndex. None of that is wrong, but callers cannot tell the members apart. So I am renaming the table and its members to descriptive names: Name, Description, FetchSize, Columns, Rows, GetCell and HasColumn. The column, row and cell classes and their fields and constants get the same treatment in one pass, so the references between them line up.

I am keeping public fields rather than converting them to properties. Properties would change more than a rename, and the current shape stays simple. The set class that builds tables from messages and XML has to follow the new names. Its own list field aqso stays as it is in this pass. Every other caller of the old names across the project probably needs updating too, and I will let the compiler find them. Tests should pin down that GetCell still returns null for an unknown column and for a short row, and that it still throws on an out-of-range row index.